Loading a saved game from the main menu's load window fails in the rebuilt main menu scene. Confirming a load makes the code look up a scene object named "MainSettingsController". That object no longer sits in the menu scene, so the click breaks instead of setting the main gameplay type and loading the level. Loading should work from the menu again, and in scenes that still have the object.

When the load window's confirm button (language string 41) is pressed, the code closes the window and calls GameObject.Find("MainSettingsController"). It then takes the MainSettingsController from that object, sets the GameplayType of its GameplayTypeController's GPTypeController to GPType.Main, and calls LoadSelectedLevel. In the menu scene, MainSettingsController is now a prefab handed to MainMenuPlay as mscGO, so it is not an object in the scene. Find therefore returns null and GetComponent throws.

My fix: if Technical/menuItems/mainmenu_play exists, I take its MainMenuPlay component's mscGO and get the settings from that. Otherwise I fall back to the old lookup by name. The level scenes probably still create a MainSettingsController object, so the fallback keeps loading working wherever that holds. One risk remains: if neither object exists, the code still fails on null. A test should open the load window in scene 0, pick a save and confirm it. It should then check that the gameplay type becomes Main and that the level loads with no errors.